In the underfoot check, the lookup of the monster's capsule collider spells out the generic type argument even though the out-variable already fixes it. This is redundant noise that style analyzers flag. It should read cleanly with no change in behaviour.

IsUnderfoot works out monsterRadius by calling TryGetComponent<CapsuleCollider> with an out variable declared as CapsuleCollider monsterCapsule. If a capsule is found, its radius is used. Otherwise monster.radius is used. Because the out parameter is already typed, the compiler can infer the generic argument, so the explicit <CapsuleCollider> only repeats the type. Dropping it leaves the same overload in use and the same ternary fallback.

I am keeping the typed out declaration rather than switching to var with the explicit generic. Either spelling names the type once, and the typed declaration keeps monsterCapsule's type visible right where it is bound. Nothing else uses this call. The reach computation with Mathf.Max, player.radius and TrampleReach stays the same, as does the foot-position delta. No new test is needed. Existing behaviour for monsters with and without a CapsuleCollider should still hold, and a successful compile confirms that inference works.